If a parent-child car shelf's path is stopped while its level lift is coming for the car, or is carrying it, the car stays marked as heading to the bridge and the lift stays busy. Playing the path again never stores goods on the other level. Stopping should free both the car and the lift so that a later play works.

In the lift's loading step, when the car it came for cannot board, the code does nothing. Both cases leave things stuck: the car was not found by name, or it exists but its task was stopped on the way. curStacker keeps the car, and the car keeps isMoveToBridge set. The lift's instructs stay queued, curLiftTask is never marked Done, and DynamicModel.IsDoingTask stays true, so no later car is taken. RemoveStacker already ends a lift task cleanly, but it also never clears the car's isMoveToBridge. So a car carried across and then stopped is probably still seen as bound for the bridge.

My plan is to handle this in the same loading step. A car that can no longer board is released: I clear isMoveToBridge and null curStacker. Then, whenever curStacker is null, I end the task the way RemoveStacker does. That means clearing instructs, marking curLiftTask Done if it exists, dropping IsDoingTask, and forcing MoveStatus to 静止. RemoveStacker also gets the isMoveToBridge reset. The test should cover both timings, car waiting and car riding. It checks that after a stop the car is free and the lift idle, and that playing again stores goods on the second level without throwing.